After clearing the last stage of a field (stage 25) and going back, the cutscene plays and the stage map loads. That map should show the next field: its title "2-1", no stage 25 button, stage 26 open, and the hero cursor standing on stage 26. Players should land where they can keep playing.

The test now covers only part of the flow. It plays stage 25 with 24 already cleared, calls StageClear, steps through to the "CUT1" cut text, and waits for SceneStageMap_Story. It never checks which field that map shows, so a return to the old field with the cursor on the finished stage would still pass. I rename the test to say it is about a field's last stage leading into the next field's map. I also pin the result. Canvas/StageTitle reads "2-1". Stage_25 is not in the scene. Stage_26 exists and its StageButton.isOpen is true. Canvas/HeroCursor sits at Stage_26's position. The ErrorCount check stays at the end.

The cause probably lies in how the map picks its field and where it places the cursor after a cutscene return. Other files change with this one and I still need to look at them. The test builds on the existing fact, checked elsewhere, that openStageKey becomes 26. It adds the view the player actually sees.